Translators edit localized texts in spreadsheets, but the localization importer in the admin tool cannot take a CSV file for the selected tenant. Administrators need to paste or load CSV text with Module, Locale, Name and Value columns and learn, before anything is written, which texts are new or changed. They also need to see how many rows are unchanged and which rows are rejected and why: a missing column, an empty required field, or an unknown module. Without this, bulk translation updates are manual and error-prone, and bad rows go unnoticed.

The class already acts as its own ILocalizationImporter, since CreateImporter returns this, and it exposes an ItemsForImport list. There is no entry point that turns raw CSV text into that list, though, so I am adding a validation method. It takes the CSV string, rebuilds ItemsForImport from scratch and returns a human-readable report. The import itself stays a separate step that consumes ItemsForImport.

For parsing I want to reuse DataTableConverter.ConvertToDataTable from the ImportExport namespace rather than splitting lines by hand. The round-trip test shows it handles quoted fields with embedded separators and quotes, and that a CsvParser parse error names its line. I catch ArgumentException from it and return the message as the report. I assume that is what it throws on malformed input, and I still need to check that. Next I check that all four required columns exist and list every missing one at once, so the user can fix the header in a single pass.

For each row I read the four values with Convert.ToString under the invariant culture, which also turns DBNull into an empty string. A row with an empty module, locale or name is reported and skipped. A value may be empty, because an empty translation is a legitimate change. If Modules is known and does not contain the module, the row is reported as unknown. Otherwise FindItem looks up the existing item for the selected tenant. A missing item becomes a new EmpathyTenantLocaleItem wrapping a TenantLocaleItem. An item with an equal value counts as unchanged. A differing value is overwritten on the existing item and queued. One thing to note is that this mutates the cached item even before the import runs. For row numbers in the report I start at 1 and increment before use, so the first data row reads as row 2, which matches the line a user sees in a spreadsheet with a header.

The summary line goes at the top of the report. It gives the import count, the unchanged count, and a skipped count derived as total rows minus imported minus unchanged. That derivation stays correct only as long as every row takes exactly one path. Duplicate rows for the same key would be queued twice, and I may want to look at that.

Tests should cover a few cases. A missing column should return a report naming it. Rows with a new key, a changed value and an identical value should produce counts of 2 to import and 1 unchanged. An unknown module and an empty name should each be reported with the correct spreadsheet row number and counted as skipped.